In ContinueSaveDO, the transactional DBSetting returned by dbSetting.StartTransaction() sits in a local called newDbSetting1. That name hides what the object is: the one transaction under which the DRProcessingDOEntity rows, the DeliveryRequestProcessing and DeliveryRequestProcessingDO adapter updates, the commit and the EndTransaction all run. Anyone reading or changing this save path can easily confuse it with the incoming dbSetting or pass the wrong one. Please give the local a name that says it is the transaction setting. Behaviour must stay exactly the same.

ContinueSaveDO takes the DeliveryOrder sender, a dbSetting and a docNo. It starts a transaction and keeps the returned DBSetting in newDbSetting1. That object is then used for everything inside the try. It is passed to each DRProcessingDOEntity built from the rows of mySaveDOEntities. It creates the commands for the two SqlDataAdapters that update the "DeliveryRequestProcessing" and "DeliveryRequestProcessingDO" tables. It commits before UpdateCmdForm() runs, and the finally block calls EndTransaction on it. The original dbSetting parameter stays in scope next to it, so a name like newDbSetting1 invites someone to use the wrong one. The trailing "1" also suggests there is a second one, and there is not.

I am renaming the local to transactionSetting and leaving everything else alone. I considered making it a using block or restructuring the try/finally, but that could change when EndTransaction runs relative to Commit and to the catch handling. That is a behaviour change this task does not ask for. The rename is local to the method, so no other file or caller is affected. I do need to update every use in the method: the entity constructor argument, both CreateCommand calls, Commit and EndTransaction. A missed one would fail to compile, which is a useful check.

Since the behaviour does not change, no new test is strictly needed. If there is an existing test around saving a DO from DR processing, it should still pass. Such a test should confirm three things: both tables are written within one transaction, the commit happens before the form refresh, and a failure during either adapter update leaves no partial rows. Running that test, or doing a manual save and a forced failure, would confirm nothing shifted.